The test that checks DeepDelete on a hazard, an incident and a work plan puts all three in one method. It builds every entity first, runs the three deletes back to back, and then checks all nine entities in one loop. When that test fails, it is hard to tell which parent's cascade went wrong, and one broken cascade hides the state of the other two. I want each parent type covered by its own test, so that a failure points straight at the entity whose children were left behind.

Today AHazardAnIncidentAndAWorkPlanGoWithEverythingUnderThem saves a Hazard with a risk, an IncidentIM with a person, a property and a risk, and a WorkPlan with a step and a risk whose StepID points at that step. It then calls EntityUtils.DeepDelete on hazard, incident and plan in turn, and finally loops over all nine entities calling AssertGone. If an assertion fails, the message names only the entity that survived, not which delete was meant to remove it. Also, an exception inside the first DeepDelete stops the other two cascades from running at all.

I'll split the test into three [Fact] methods. AHazardGoesWithItsRisks deletes the hazard and asserts it and its risk are gone. AnIncidentGoesWithItsPersonsPropertiesAndRisks does the same for the incident, person, property and risk. AWorkPlanGoesWithItsStepsAndRisks keeps the detail where the risk's StepID is set to the step, so the case of a risk tied to both the plan and its step is still exercised. Each method builds only its own data and calls DeepDelete right before its assertions. Inside each test a plain `risk` name reads better than the prefixed ones.

Running each graph in isolation also means one test's data can't mask another's. For example, the plan's risk is no longer created alongside the incident's risk. The Save, RiskWithControl and AssertGone helpers stay as they are, so nothing outside this class needs to change. Between them, the three tests still pin down that every child type listed is removed with its parent.